The UI test operator retries each queued step on every timer tick until it returns True. A step that never succeeds, such as one waiting for a window or label that never appears, leaves the test hanging with no end and no error. Each step should instead fail the test after a bounded wait, with a clear timeout error.

Right now the timer tick peeks at the head of `steps`, calls it, and dequeues it only when it returns True. Nothing tracks how long the head step has been failing. New player tests queue steps like `Showing("1 / 2", ...)` that wait for Form3's label. If the control window never opens or the label never matches, the test spins forever. The tick already has a `Catch` that stores the exception in `failure` and closes windows, so throwing from the tick is enough to end the test cleanly.

I'll record a timestamp whenever a step becomes the head. That happens in `Later` when the queue is empty, and again after each dequeue. If the head step has stayed undone for more than 10 seconds past that stamp, I throw a `TimeoutException`. The clock is per step, not for the whole test, so long sequences of quick steps don't run out of time. A test should queue a step that never returns True and check that `Run` reports the timeout.